The source-data class and the PSV sizing module call the physical property session's Initialise and Terminate without saying which module they belong to. Across the project this name is probably ambiguous or binds to the wrong member, so the project does not build cleanly. Also, the source-data constructor calls a class-initialise routine that the class does not define. The goal is a project that compiles, where every open/close of the physical property session clearly goes to the physical property module. The existing "close only if this call opened it" behaviour must be kept.

In clsSourceData the calculation routines open the property session with Initialise(False) when InitFlag is set and keep the result in initOk. They call Terminate only when InitFlag and initOk are both true. The composition routine opens the session with Initialise(False) whatever the flags and keeps the result in tstatus, calling Terminate only if tstatus is true. modPsvSize follows the same pattern with InitProp and its local Initialise_Renamed. The calls are unqualified, so inside a class or module that may have its own member named Initialise or Terminate, the compiler probably either rejects them as ambiguous or binds to the wrong routine. Writing modPhysProp.Initialise and modPhysProp.Terminate at every call site removes the doubt without renaming anything. A rename would touch every caller across the project and risk clashing with interface members. Qualifying the calls keeps the existing pairing logic exactly as it is.

The constructor New in clsSourceData calls Class_Initialize_Renamed, but the class does not define it. I add a private Class_Initialize_Renamed that throws NotImplementedException, with a message that names the [NETWORK] work where its real body belongs. The separator classes clsHSep and clsVSep get the same kind of treatment in their own files. Until that work lands, constructing a clsSourceData will throw, so anything that instantiates it needs checking before it is exercised.

Tests should check that each routine still calls Terminate only when its own Initialise succeeded. Nested calls made with InitFlag or InitProp set to False must leave the session alone. I should also search for any remaining unqualified Initialise or Terminate calls, in other modules too.